When an enemy's freeze or level-change effect ends while its shader fade-in is still running, the tint can come back. The "_Strength" tween keeps going after the reset and pushes the value up again after EndFreeze or EndChangeLevel has set it to zero. Ending an effect should leave the material fully cleared, even if the effect was started only moments before.

Right now the freeze-start and change-level-start methods call killTweener and then start a DOFloat tween on "_Strength" for each material in rd.materials, 0.55 for freeze and 0.7 for change-level, over 0.2 seconds. The existing comment says these tweens are not stored in tweeners, so killTweener can't reach them. EndFreeze and EndChangeLevel then just set "_Strength" to 0f. If an end call comes within those 0.2 seconds, the tween is still running and writes its value over the reset. That explains the effect reappearing.

Instead of adding a separate list, I'll store each tween in the existing tweeners array, using one counter incremented per material. Then both the start path and the end path can call killTweener before resetting. That keeps one cleanup route for every tween this component starts. One edge case needs checking: tweeners must have at least as many slots as rd.materials, and killTweener should probably skip null or already-finished entries. A test should start a freeze, end it before 0.2 seconds have passed, run time forward, and check that "_Strength" stays at 0. The same test should cover change-level.